The salary statement page has several local DataTables whose names don't match what they hold, which makes the report code hard to follow and easy to break. In the three report-building methods, the table read from Tables[1] of the payslip head-amount dataset is called dtEarnings, but it holds per-employee deductions. Tables[3] is called dtHolidaysData, but it holds the salary heads that drive the earnings columns. Tables[2] of the employee-information dataset is called dtLeaveTypes, but it is iterated as departments. Please rename these so each name says what the table contains. Report output must stay exactly as it is.

The page builds salary statements in three nearly identical blocks. Each one calls _capEmpDAL.getPayslipHeadAmountByEmployee() and unpacks the DataSet by index into locals. Two of those locals are misnamed. Tables[1] goes into dtEarnings, but the code only ever filters it by "EmployeeId=" plus a StartMonth/EndMonth range to get _dEmpDeduct, which then pairs with dtDeductions. So it is employee deduction data. Tables[3] goes into dtHolidaysData, but it sets _totEarningsRows and is looped with drPay reading "HeadName" to build the earnings columns. So it holds salary heads.

There is a second set of locals further down each block. Tables[2] of dsPaySlipEmployeesInformation is stored as dtLeaveTypes. Yet the loop over it reads "DepartmentName" and "DepartmentCode" and then selects employees by department. The names look copied from some other context and never corrected. A reader trying to change earnings logic would reasonably start at dtEarnings and end up in the deductions code, so the mismatch causes real confusion.

I'll rename the locals: dtEarnings becomes dtEmpDeductions, dtHolidaysData becomes dtSalaryHeads, and dtLeaveTypes becomes dtDepartments. I'll apply this in all three copies so they stay parallel. Every use is local to its method: the declaration, the assignment from the table index, _totEarningsRows, the foreach, the two Select calls and the department loop. So the rename is mechanical and the compiler will flag any use I miss. dtLeaves, dtDeductionSlab, dtDeductions and dtAdditionalHolidays keep their names; I'm not changing names I haven't checked against their contents. I'm also not folding the three duplicated blocks into one helper here. That would be worthwhile, but it is a bigger change with real regression risk, and this pass is purely about naming.

Nothing changes at runtime. Table indices, filter strings, column names and loop order are all untouched. I do need to make sure a new name doesn't clash with an existing local or field, or shadow something and silently change which variable a line binds to. I'll search the file for dtEmpDeductions, dtSalaryHeads and dtDepartments before renaming. dvLeaveHeads and dtLeaveHeads still refer to actual leave data in Tables[3], so they stay as they are.

No other files should need changes, since these are method locals. The one thing to confirm is that no inline code in the .aspx markup refers to these names. That seems unlikely for locals, but it's worth a quick search.

For verification, the property to pin down is identical output. I'll generate each of the three statement variants for a fixed month and department set before and after the rename and compare the HTML: department headers, earnings columns driven by the salary heads, and deduction amounts filtered by the StartMonth/EndMonth range. If there's no harness, I'll build the project and spot-check one report per variant.